When a book is rebuilt from tokens with newlines enabled, the output begins with a line break before `\id`. Text saved back after inserting cross references, for example, no longer starts with `\id GEN`. A book marker should begin the text of its book, with no blank line before it.

`ToUsfm` on a token decides its leading newline from `includeNewlines && StartsLine` alone. Book, chapter, paragraph and verse markers are all treated the same, so a `\id` token gets "\r\n" in front of it too. When a whole book's tokens are joined, that break comes out at the very start of the text. The `\id` token is always first in its book, so the newline has nothing to separate it from. I exclude `UsfmTokenType.Book` from the newline condition and leave `StartsLine` alone, because other code may depend on its meaning. Stripping the leading break from the joined string at each call site would need every caller to remember to do it. I also update the `includeNewlines` doc comment to say this.

The test I want makes a project with a GEN file and a cross-reference file, then runs the insert-cross-references window. It should check that the saved book still starts with `\id GEN` and now contains the `\x` note for verse 1. Callers that prepend their own newline before a book marker probably still need a look.